When two segments touch only at an endpoint, the shared-endpoint check returns the correct meeting point but often the wrong parameters. For example, if the end of segment A meets the start of segment B, the parameter on A comes back as 0 instead of 1. The parameters should match the endpoint that actually matched, just as the returned points do, because callers use them to know which end of each segment is shared.

The calling method tests the four endpoint pairings (a–c, b–c, a–d, b–d) in turn through SetValue. The points go in by ref, so a pairing that does not match leaves them alone. The parameters go in as out arguments, and SetValue starts by setting d1 = d2 = 0. That means every call wipes paramOnA and paramOnB, even when its pairing does not match. The comment says the last match wins, but that only holds for the points. The parameters survive only if b–d, the last pairing checked, is the match. If b meets c alone, the later a–d and b–d calls reset the parameters to 0 even though pointOnA is b.

I am making d1 and d2 ref parameters and dropping the reset inside SetValue. The caller already sets pointOnA and pointOnB to null before the checks, so I will zero paramOnA and paramOnB there too. That gives one initialisation, and each match overwrites the values just as it does for the points. I could instead keep the out parameters and use temporaries in the caller, copying them over only when SetValue returns true. That adds clutter, and it would treat the points and parameters differently. Anything else that calls SetValue still needs checking, since those calls now have to pass initialised variables by ref.

Tests should cover each single-match pairing and check the expected values, for instance paramOnA 1 and paramOnB 0 when b meets c, and 0 and 1 when a meets d. They should also check that disjoint segments leave both parameters at 0. The count-based outcome for two, three or four matches should stay as it is.